When the co-op loading barrier gives up waiting and goes on without someone, the warning in the log and the "barrier-timeout" trace entry should name the players who never arrived. Today the name list comes out empty, so nobody can tell who held up the room. The names should be accurate.

Each tick, the barrier code builds the slot list from the roster and calls `_barrier.Release(slots, now, out timedOut)`. On a timeout it then asks `_barrier.Missing(slots)` for the names, for both the trace entry and the log warning. The trouble is that Release clears the room when it lets the room go. After that, Missing has nothing left to report, so the timeout message names nobody. The "Waiting for {0}..." banner in the else branch is not affected, because Release did not clear anything on that path.

My fix is to compute `Names(_barrier.Missing(slots))` once, before Release runs, and use that one string in all three places. It is a small change, and I prefer it to reordering or reworking Release itself: its clearing belongs to the barrier, and other callers may depend on it, so I would need to check them first. The cost is a name lookup on the tick the barrier releases, even when no timeout happens. That lookup is cheap. A test should let a slot miss the barrier until it times out, then assert that the warning and the trace detail contain that player's name and not an empty list.